The main setup form no longer lines up with the data-type, project-change and close-reason enums that the rest of the setup system now uses. When a user picks "Offline" for trace, scroll, system analysis or drive recorder, the saved-file window should open as the same kind of data file that the Data File menu and drag-and-drop use. Project data changes and axis disconnects should still close the right amp screens, with the right reasons. Please bring this form into line so it builds again and behaves as before.

This form handles three jobs that rely on enum members. The "Offline" branches of the trace, scroll, system analysis and drive recorder launchers call Exec_DataWindow with FunctionManager.DataFileType members named TraceWindwow, ScrollWindow, AnalyzeWindow and RecorderWindow. The project-data handler switches on ProjectDataChangedEventArgs.DataChangedAction using AllClear, Clear and NameEdited, and closes screens with FrmSS00101.ChildCloseReason.AxisChanged. The connect-state handler closes a disconnected axis's screens with ChildCloseReason.Disconnect. The other callers in the setup system, such as the Data File menu builder, the drop-file table and the per-type data file classes, now use MeasurementTrace, MeasurementScroll, SystemAnalysis and DriveRecorder. So this form is probably the one still using names that no longer exist.

The DataFileType part is a direct swap, and the menu builder confirms it. That menu pairs OperationTrace files with MeasurementTrace, OperationScroll with MeasurementScroll, SystemAnalysis with SystemAnalysis, and DriveRecorder with DriveRecorder. I use exactly those members in the offline branches, so opening an offline file from the launcher goes down the same path as opening it from the menu. Nothing else in those lambdas changes. The live branches still call Exec_OperationScroll, Exec_SystemAnalysis(axisNo) and Exec_DriveRecorder(axisNo).

DataChangedAction is the risky part, because the names do not map one to one. The old AllClear case closed every amp screen by passing String.Empty. The old Clear case closed only the screens for e.Axis.AxisNo. In the new set, Clear is the close-everything action, Remove is the per-axis one, and Change replaces NameEdited for the caption refresh. If I kept "Clear" and only renamed the others, a per-axis removal would close all screens, or a full clear would close only one axis. So I map by meaning: Clear passes String.Empty, Remove passes the axis number, and Change calls updateAxisSelector. Before I commit to this I still need to read the enum definition and the code that raises these events, to confirm that Clear really means "everything". For ChildCloseReason I use AxisRelease where AxisChanged was used and Offline where Disconnect was used. I should also check how FrmSS00101 children react to those reasons, in case any child treats Offline differently from AxisRelease.

I could instead add the old names back as aliases inside the enums. I don't want that. The other files are already moving to the new names, and aliases would leave two vocabularies in use. In C# two case labels with the same constant value also fail to compile, so aliases would only trap this switch later. Renaming the call sites keeps a single source of truth.

Edge cases: the Add case and its ConnectStateChanged subscription stay as they are. In the disconnect handler, screens still close before the menu refresh, so the refresh sees the smaller set of screens. Any other form or handler that still switches on the old DataChangedAction names needs the same meaning-based mapping, not a name-based one. That is worth a search across the project.

A test should check four things. Each "Offline" launcher opens Exec_DataWindow with the matching DataFileType and an empty path. A Clear event closes all amp screens, while a Remove event closes only the screens for that axis number. A Change event updates only the selector caption. A disconnect closes that axis's screens with the Offline reason before the buttons refresh.